New-profile creation is copied in several places: the name certificate screen, the profile manager, the default-profile path, and a handful of test helpers. The copies have already drifted; some leave the comics list without the intro entry. One shared definition is wanted so they cannot disagree.

Right now this campaign test helper builds a ProfileData by hand. It sets the name "Commander", 32 kill slots, 3 medal slots, and 256 comic slots with "intro" first and empty strings after. Then it saves the profile and makes it current. At least one other test helper does the same but never fills comicsUnlocked, so its slots stay null. That is not what a real player gets. The game has a copy of its own too: the profile manager has a NewProfile method, and the default-profile path calls it. I am making NameCertificate the one owner of NewProfile and CheckExistingProfiles as internal static methods, and pointing the profile manager and the default-profile path at them.

On the test side, the shared Play.NewProfile will take an optional name and will call NameCertificate.NewProfile through reflection, because the method is internal. It still saves and sets Constants.profileData, so this helper can collapse to Play.NewProfile("Commander"). A test should pin that a profile made this way has "intro" as its first comic and empty strings in the rest, never nulls.